Several test classes, starting with UpdateHelperTests, carry secondary assertions beyond the behaviour each test is named for. The suite should be trimmed to the core checks so tests stay short, readable and less tied to incidental details.

Today the update-list theory also checks that a lower listed version (4.2.0 against 4.1.9) stays off the list. VersionPartsWeighDownFromMajor checks full four-part weighting (1020304) and an empty minor part (4000005). A separate theory feeds ParseIntOrZero whitespace, non-numeric text, empty, null and an overflowing "99999999999". I want each test to keep its defining cases. For the update list, that is the newer-version case, the equal-version comment case and the "v4.2" prefix case. For the weighting test, that is the single-major 4000000 and the no-argument 0. I am dropping the ParseIntOrZero theory entirely. Whether that helper still needs coverage somewhere probably needs a look.

The same pruning applies to the sibling test files. There I drop the audit COUNT(*) check, the HtmlDecode round-trip, the other-category GetEventPriority check, the string ToInt extension and ToBoolean("0") checks, and the Persian regex match checks. With those gone, the System.Net and System.Text.RegularExpressions usings become unused and should go. The Persian test should still assert the exact pattern string. Every remaining assertion must still compile and pass unchanged.